The player handler tests stop listening to PlayerHandler.PlayerDeletedEvent and PlayerChangedEvent by setting the whole event to null. That also removes any handlers the game itself has registered, which can leak into later tests. It also stops compiling if these fields are declared as proper C# events. Each test should remove only the handler it added and leave other subscribers alone.

In the deletion test, a lambda that records the deleted player is attached to PlayerHandler.PlayerDeletedEvent. After DeletePlayer runs, the test assigns null to the event. CurrentTestAndExitPlayerAndLocalRegistry does the same with a counting lambda on PlayerChangedEvent. Assigning null throws away every subscriber, including ones from production code that other tests probably rely on. It also only works while these members are plain public delegate fields. If they are or become `event` members, only += and -= are allowed from outside the class, so the null assignment will not compile. I still need to check how they are declared now.

An inline lambda cannot be removed later because there is no reference to it. So I'll store each lambda in a local variable typed as the matching delegate: PlayerDeletedListener for the deletion callback and DefaultDelegate for the change counter. I subscribe with += and unsubscribe with -= using that same variable. In the second test, the unsubscribe stays after the assertion that changes equals 4, so the count covers the whole sequence. The unsubscribe is not in a finally block, so a failing assertion before it still leaves the handler attached. That is acceptable for now. The tests should keep pinning down that the deleted player reaches the listener and that exactly four change notifications fire.